In the stocktake snapshot list, sorting by some columns fails, and paging onward after such a sort then breaks as well. Sorting by any column, followed by moving to the next page, should give a correctly ordered list that carries on consistently.

The query reads from v_remanent_migawka and left-joins magazyn_artykul to get the current reservation as rez_teraz. The ORDER BY, though, is built from the bare sortKolumna, sometimes wrapped as citext. The tryb filters such as roznica <> 0 also use bare names. Once magazyn_artykul sits in the FROM clause, any column name the two tables share is ambiguous. art_id and nr_magazynu certainly are, and probably others are too, so sorting on such a column makes the query fail. I could prefix the sort key with rs., but sortKolumna may be the rez_teraz alias, and the filters would need the same care.

It is simpler to keep v_remanent_migawka as the only table in FROM and fetch stan_rezerwacji through a correlated scalar subquery, with coalesce to 0 kept for missing rows. That is only correct if (art_id, nr_magazynu) is unique in magazyn_artykul, which I still need to check. The test should sort by the column that failed and then page with Keys.Next. It should then assert that the new window lines up with the items from before the page change.